In the infinite-mode branch of the multiplayer track meter, the two bounds of the visible 2000-unit window are held in locals called pos1 and pos2. These names say nothing about what they hold. Anyone reading the opponent filter or the many getPercentDone calls has to scroll back to see which value is the start and which is the end. The same unclear naming sits in the single-player track meter's infinity branch. I want both bounds to have names that say what they are, in both meters, with no change at all to how any icon is placed or filtered.

In the multiplayer meter's isInfinite branch, pos1 is set to RaceInfo.currentCourseLength minus 2000 and pos2 to RaceInfo.currentCourseLength. Together they form the stretch of track the meter shows. Every icon's vertical position is then startPos + meterLength * getPercentDone(pos1, pos2, z). That covers the player's mini car, each opponent sprite, and the known or unknown item icon. Opponents are drawn only if their z is below pos2 and above pos1; the rest fall through to be parked off the meter. Nothing is broken here. The names just force the reader to work out which number is the lower bound, and the comparisons are exactly where that confusion costs most.

I'm renaming them to windowStart and windowEnd. The existing comment already describes the "2000 unit window", so these names match the words the code uses. I thought about pulling the 2000 out into a named field, or writing a small helper that takes a z and returns the meter height. That would touch more of the code and go beyond a naming fix, so I'm keeping this to a pure rename.

Because the values, argument order and comparison operators all stay the same, the edge cases stay the same too. The comparisons remain strict, so an opponent sitting exactly at either bound is still treated as outside the window. The single-player meter has the same pair of locals in its CourseSelected == 2 branch, used for the player sprite and the item icons. I'll rename them the same way so the two meters read alike. I still need to search the rest of each method and any other class for leftover uses of pos1 or pos2. Since they're locals, a missed one would fail to compile rather than misbehave quietly.

No new test is really needed for a rename, since compiling already checks it. If there is coverage of the meters, it should confirm that in infinite mode a car at currentCourseLength minus 2000 maps to startPos and one at currentCourseLength maps to startPos + meterLength. It should also confirm that opponents at or beyond either bound are not drawn inside the window, both before and after the rename.